Code across the app compares the client's registration status against a scattered set of names (ResponseReceived, Recovery, WaitForRecovery, Confirmed, Complete, FINISHED, COMPLETE) that probably no longer match the real status values. The first-present lookup also uses a special action type that may not exist. The app needs to build again, with every screen using one consistent set of statuses, so the screens can be created and tested.

In this file there are three spots. After a successful result, the first-present offer is looked up with SpecialType.FirstBirthday. On resume without a splash, fresh client info is fetched when the status is ResponseReceived, the current work view is a RegistrationView, and that view is on the ConfirmSMS block. When the background worker completes, the interview is skipped when the status is ResponseReceived. The other screens use their own names for the same idea: Recovery and WaitForRecovery for a pending SMS or card confirmation, and Complete, Confirmed, FINISHED and COMPLETE for done. The cause is probably that these names drifted away from the status type. The fix is to use one "awaiting card confirmation" value and one "registered" value everywhere, rather than adding aliases that would let the drift continue.

In this file, ResponseReceived becomes CARD_CONFIRMATION and the first-present lookup uses first_present. One edge case is that new-registration SMS waiting and card recovery now share a single status. The resume refresh stays narrow because it still requires the ConfirmSMS block. The interview skip, however, now applies to any pending confirmation. I still need to check whether that is the intended behaviour. The registration, SMS-confirmation, present and action detail screens need the same renaming. A test should create every screen, including MainView, and check that each one inflates child views.